The app registration code for the robot developer tool is hard to read. Every access to the singleton instance is wrapped in a redundant cast to OzApp or to OzItemManager<OzFileExtensionEntry>. The same noise appears across the codebase. Clean it up so the code reads plainly while behaviour stays exactly the same: the same .cs file association and URL, the same install flags and subfolder, and the same install-if-missing step.

Right now the file reaches OzAppRobotDeveloper.Instance through an explicit (OzApp) cast at every use. That covers reading HomeURL, setting CanInstallInStartMenu, CanInstallOnDesktop and StartmenuSubfolder, and passing it to OzAppMan_Installed.Instance.InstallIfNotInstalled. Registering the ".cs" extension also casts OzFileExtension_Manager.Instance to OzItemManager<OzFileExtensionEntry> before calling Add. These members are probably declared on the base types the instances already have, so the casts are upcasts the compiler applies implicitly. I should confirm that Instance is typed as an OzApp subclass and as an OzItemManager<OzFileExtensionEntry> subclass. I also need to confirm that no derived type hides HomeURL, Add or the install flags with `new`, because dropping the cast would then bind to a different member. I am removing the casts rather than adding typed local variables, since the plain expressions are already enough.

The same cleanup goes through sibling files: the ChatGw app setup, the TCP client and thread module admin grids, the item manager export, the file menu lookup, and a redundant Func cast on a FirstOrDefault lambda. In each case I'll check that overload resolution still picks the same method. The order in CreateApps must stay as it is, with all three flags set before InstallIfNotInstalled, as the comment requires. The "{File}" placeholder stays literal. A test should check that the .cs entry's URL equals HomeURL plus "&File={File}". It should also check that after CreateApps the app is installed with start menu, desktop and the "Development" subfolder.